The accounting-run operations in this data layer still go through the old per-entity repositories and the job repository's stored procedures. Creating, reading, listing, updating, finishing and reverting runs, and flagging jobs as pending, should instead work against the shared entity data model through its unit of work, so this code follows one data-access path and the old repository route can be retired. Reverting a run and marking jobs pending should each be handled by a single database routine. The list of runs should come back newest first by accounted date.

Right now every method here goes through `_unitOfWorkFactory.Read` or `.Write` with `_repositoryFactory`, resolving either `IJobAccountingRunRepository` or `IJobRepository`. `CreateAccountingRun` calls `repo.Create`. `GetAccountingRun` calls `GetByStatusId`. `GetAccountingRuns` calls `ListAll` with no ordering I can rely on. `RevertAccountingRun` runs two steps: `ResetAccountedFlag`, which the comment ties to stp_ud_job_reset, and then a delete of the run. `MarkJobsAsPending` delegates to `SetPendingAccounting`. The two update paths fetch the run with `repo.Get` and mutate it inside the write lambda.

I want these operations on the entity data model instead, so I am bringing in `BrareTra.RALNOTEC.DataLayer.DataModel` and opening units of work over `DataModelContainer`. Writes use `CreateUnitOfWork` with `Repository<JobAccountingRun>()`, followed by `Add` or `Update` and then `SaveChanges`. Reads use `CreateReadUncommittedUnitOfWork` and `Query`. That means a read can return a run another transaction has not committed yet, and I will note that in a comment. The list query orders by `AccountedDate` descending and materialises with `ToList`. It still has no filter or paging, so it grows with the table.

For revert, I am not rebuilding the two-step sequence in the generic repository. I will call the stored procedure `RevertAccountingRun` through `SPExecuteNonQuery` and pass `AccountingRunId`, so the job reset and the run removal sit in one database routine. The result object is still returned empty. `MarkJobsAsPending` will call `sp_UpdatePendingJobs` through `SPExecuteNonQuery` in a loop that runs exactly 1000 times inside one unit of work. The count is fixed and does not depend on how many jobs remain, and the method returns 0. Whether those procedures exist with those names and that parameter still needs checking in the database project before this can run.

The finish-accounting method is only partly moved. The count still comes from `IJobRepository.SetFinishedAccounting` via the old factory, so `_repositoryFactory` stays a dependency. Only the run update moves to the new unit of work, where it sets `AccountedJobCount` and `Success`, calls `Update` and saves. The update method copies the same four fields as before: `AccountedDate`, `AccountedJobCount`, `Success` and `TaskStatusId`. It then calls `Update` and `SaveChanges` explicitly, because the old write lambda presumably saved implicitly and the new unit of work probably does not.

Some edge cases carry over unchanged. When no run matches, `FirstOrDefault` returns null and the next assignment throws a NullReferenceException, as `repo.Get` effectively did before, so I will keep the comments saying so. Create adds the caller's instance itself rather than a copy. I read `JobAccountingRunId` only after `SaveChanges`, on the assumption that the model fills in generated keys. `GetAccountingRun` returns the entity from a unit of work that is already disposed, so I need to check that nothing downstream touches lazy navigation properties on it.

Elsewhere, the DataModelContainer mapping needs `JobAccountingRun` with `TaskStatusId` and `AccountedDate`. Tests should confirm that create returns a nonzero `SavedId` and that a created run comes back from `GetAccountingRun` by its status id. They should check the list order by `AccountedDate`, and that updating changes only the four copied fields. They should also check that revert and mark-pending invoke the procedures by name with the expected parameter, and mark-pending the expected number of times.